The `GetOutStockLockInfo` method names its optional batch parameter `BatchNo`, in PascalCase. That clashes with the C# convention for parameters and with the `BatchNo` property it assigns. The interface declaring this method uses `batchNo`. The parameter should follow camelCase and match the interface, so the code reads clearly and named-argument callers use one consistent name.

At present `GetOutStockLockInfo` takes `string BatchNo = null`. While building each `Dt_OutStockLockInfo` in the object initializer it writes `BatchNo = BatchNo`. That compiles, but it looks as if the property is being assigned to itself. It also differs from the `IOutStockLockInfoService` declaration, which spells the parameter `batchNo`. Renaming the parameter to `batchNo` and assigning `BatchNo = batchNo` makes the source of the value clear and brings the implementation into line with the interface. I keep the name `batchNo` rather than picking a new one so that it matches the interface.

Behaviour does not change. The type stays `string`, the default stays null, and the position stays last, so positional callers are unaffected. Callers that pass the argument by name as `BatchNo:` would stop compiling, so I need to search for named-argument uses and update them. Calls made through the interface already use `batchNo`. A test only needs to confirm that a supplied batch number ends up in `BatchNo` on every lock record produced, and that omitting it leaves the property null.